In the desktop reader sample, a failed card operation either vanishes silently or leaves the form stuck. If reading the card ID or the finger data throws, the exception is swallowed and the user just sees empty labels. If the Mifare read or write hits a bad combo value or a reader error, the Mifare panel or its buttons stay disabled until the app is restarted. Any failure should be reported to the user with its message, and the controls should always come back usable afterwards, so the sample can be used to try again and to diagnose problems.

Today btnGetCardID_Click disables its button, runs the read inside a try, and has an empty catch (Exception ex). The button is re-enabled after the catch, so it recovers, but the user never learns why the labels are blank. btnGetFinger_Click follows the same pattern: an empty catch, then tlpBiometry.Enabled = true. The Mifare handlers are worse. btnReadBlock_Click sets TableLayoutPanel2.Enabled = false and runs straight through with no try at all. btnWriteBlock_Click disables btnReadBlock and btnWriteBlock the same way. Any exception after the disable skips the re-enable lines, and the form stays locked.

There are two causes. The empty catch blocks throw away the only information about what failed. The Mifare handlers run their re-enable code only on the normal path. Exceptions are quite likely there. Convert.ToByte on listcboxKey[i].Text, on arrcboxWriteData[i].Text, and on cboxSector.Text and cboxBlock.Text throws a FormatException or an OverflowException if a combo holds text that is not a byte. The USBReader calls could probably throw too.

For the two handlers that already catch, the smallest useful fix is MessageBox.Show(ex.Message) inside the existing catch. Their re-enable already sits after the catch, so it still runs. For the Mifare handlers I wrap everything after the disable in a try and move the re-enable into a finally. The body itself stays as it is: subClearText, the key type from rbB, the key and block loops, the reader call, and the result label. Only the indentation changes. A finally guarantees the controls come back on every path. That matches the intent already stated in the method comments, which I update to say the finally re-enables the controls.

I consider giving the Mifare handlers a catch with a MessageBox as well, to match the other two. I leave that out for now and use try/finally only. An exception there then still propagates to the WinForms handler, so it is not silently lost, and the fix stays limited to the stuck-controls bug. The comment on btnGetCardID_Click also changes, from "Exceptions are swallowed, and the labels stay cleared" to saying the exception's message is shown.

Edge cases follow from this. In btnReadBlock_Click, subClearText now sits inside the try, so the panel is re-enabled even if clearing throws. If the read fails partway, lblReadBlockResponse and txtClassicData may keep whatever subClearText left, which is fine. Also, ex.Message alone loses the exception type, but it is enough for a sample app. The write handler re-enables both buttons in its finally, in the same order as before.

Nothing outside these handlers needs to change. What I would check, by hand or with a UI test, is this. Typing a non-numeric value into a key combo and pressing Read Block should leave TableLayoutPanel2 enabled afterwards. The same input with Write Block should leave both buttons enabled. With a reader that throws, the card ID and finger buttons should show a message box with the exception text and then be enabled again.